The voice-settings form casts status results from the plugin calls (GsGetPlugins, GsShowSettingsWindow) to int and compares them against int-cast StatusT.Ok. It also wraps simple expressions in redundant parentheses. This noise hides intent and makes the checks read as if they compared raw numbers. The form should compare StatusT values directly and drop the extra parentheses, and its behaviour should stay exactly as it is.

Right now SetupComboBoxPlugin calls UtaYomiCommon.GsGetPlugins and compares the result, cast to int, against (int)StatusT.Ok. The settings-window handler does the same with GsShowSettingsWindow. Both are enum-to-enum checks written as integer checks. The only reason the casts could be needed is if those functions return a plain integer. The companion edits already compare LaunchUpdater against StatusT.Ok directly, so the common helpers probably return StatusT. Before I drop the casts I still need to confirm that GsGetPlugins and GsShowSettingsWindow are declared that way. If they return int, the direct comparison won't compile.

I'll compare against StatusT.Ok without any casts. I won't add a helper like IsOk, because two call sites don't justify it and the rest of the code base is moving to plain enum comparisons. The leftover parentheses also go: around num in the duplicate-name check and around the (int) casts that set ComboBoxGender and ComboBoxAge SelectedIndex. Those index casts stay, because SelectedIndex is an int. When Enum.TryParse fails, vg and age keep their default values, so the first entry is still selected, as the existing comment says.

None of this should change behaviour. It only compiles if the signatures match, so the compiler is the first check. After that, a quick manual pass is worth doing. A plugin list that returns a non-Ok status should still raise the "no plugin found" exception. A settings window closed with Ok should still import the infos into VoiceInfo, and any other result should leave them alone. Gender and age combos should show the right entry, falling back to the first on unparsable input.